Workbench bill entries in dbo.Belrator_WorkBenchBill can be read through the DataContext but cannot be inserted, updated or deleted, because the mapping declares no key. Saving bill entries from the application is needed, so this table has to become writable through LINQ to SQL.

Right now the Belrator_WorkBenchBill mapping has no column with IsPrimaryKey, and the class comment says plainly that the DataContext only reads this table. LINQ to SQL needs identity members to track changes, so any attempt to submit inserts, updates or deletes fails. Num is already an identity column (Int NOT NULL IDENTITY, IsDbGenerated), which makes it the obvious key. I'll mark it IsPrimaryKey rather than introduce a composite key from other columns.

Making it the key also calls for a change to AutoSync. It is set to Always, which re-reads Num after updates too. For a primary key that cannot change, re-reading on insert is enough, so OnInsert fits. After an insert Num should still come back filled in from the database. The class comment and the Num comment both need updating to match. A test should insert an entry, check that Num is populated, then update and delete that same row through SubmitChanges.